Across the game items, checks of an item's current state against its own `State` values are written inconsistently. In the Grandpa boss these checks pick the decoy stand spot, hold the wake-up coroutine while asleep, and suppress the evil blink. They should compare against Grandpa's own states reliably and match other items.

Grandpa compares the bare `GetState()` result against `State.Decoy` and `State.Sleep` in three places. `GetStandHelper` uses it to choose between "StandHelperDecoy" and "StandHelper". The do/while loop uses it to wait out `State.Sleep`. The blink loop uses it to skip "evil_blink" while sleeping or in decoy. Elsewhere, some code that reads another item's state already casts the result to that item's nested enum, for example `(item_5_05B_A_LungLarge.State) lung.GetState()`. That suggests `GetState()` hands back a general state value rather than each class's own `State`. If so, a bare `==` probably either fails to compile or does not compare by value, and it still needs a check in `AItem`.

I'll cast the result to this class's `State` at each comparison, the same way those cross-item checks do. I won't add a typed helper to `AItem`, because the cast is the idiom already in use. Every other item with the same pattern needs the same treatment, and any enum member names that turn up wrong during that pass need fixing too. A test should show that `GetStandHelper` returns the decoy helper in `Decoy`, that the wait loop only exits once the state leaves `Sleep`, and that no blink starts in `Sleep` or `Decoy`.